The order and booking forms in CALRIRIA.ORDINI.FORM create their wait-form manager with typeof(WaitFormPrenotazioni), but that type cannot be resolved there, so the forms do not build. They need a wait form under that name that resolves unambiguously, so they compile and show the usual loading indicator.

Each designer initialises WaitManager as a SplashScreenManager using a bare WaitFormPrenotazioni. In namespace CALRIRIA.ORDINI.FORM that name resolves to nothing usable. I'll supply the type as a thin subclass of CALRIRIA.GRIGLIE.uc.WaitFormGriglia in a CALRIRIA.ORDINI.FORM.Prenotazioni namespace, so the orders forms get the same wait form the grid uses without duplicating it. Then I'll fully qualify the typeof in every designer. A using directive would also work, but the designer regenerates these files, and a full name in the generated line is less fragile.

This designer and the other two need the same one-line edit. Any other form that names WaitFormPrenotazioni probably needs a look too. The class adds no members, so the behaviour comes from WaitFormGriglia. A test should check that these forms construct and that showing and closing the wait form through WaitManager works.